The SelectionTypes members use ad-hoc mixed-case names such as TBFolder, RTB and Other. Neighbouring enums in ProductDefinitionObjectClass are moving to descriptive upper-case names. Rename SelectionTypes the same way so the vocabulary is consistent, keeping every stored numeric value unchanged, including the one fixed at 99.

Today SelectionTypes lists TBFolder through Field with implicit values counting up from zero, and Other is pinned to 99. The abbreviations are hard to read (RTB, TB). "FieldSet" is really a folder of fields. Other enums in the namespace are being renamed in the same style, for example ditype's datastruct to RECORD and GroupType's Section to SECTIONS. I rename each member in place: TEXTBLOCK, TEXTBLOCK_RICH, FIELD_FOLDER, NOSELECTIONTYPE for Other, and so on. I keep the order and the explicit 99 so the underlying integers do not move. Reordering, or inserting a new member in the middle, would silently change the meaning of stored numbers.

The risk is anything that binds by name rather than by number. Every reference to SelectionTypes members in the project must be updated, and that is a compile check. Any place that persists or parses the enum with ToString or Enum.Parse would also break, and that still needs a look. A test should pin the numeric value of each member, especially NOSELECTIONTYPE at 99.